Several scripts carry redundant casts and hand-typed constants, such as a literal pi cast to float and int casts on integer random picks. This noise hides intent. The code should read cleanly using Unity's own constants and types, with identical runtime behaviour.

In Moving, the wave motion builds varTime from curTime, wavefrequency and a literal 3.14159265 cast to float. It uses the same literal again to step back by whole periods of the cosine. Mathf.PI states that intent directly and gives the same float, so the curve stays the same. In the Random destination branch, Random.Range is called with two int arguments, so it already uses the integer overload and returns an int. The (int) cast does nothing. Dropping it keeps the exclusive upper bound, and the existing rule that a draw equal to curDestinationIdx moves to (newIdx+1) % destinations.Length, so a random pick still never repeats with two or more markers.

The same kind of cleanup applies elsewhere. MainMenuButton's Random.Range(1,4) loses its cast. StarCounter keeps the float cast on Screen.width, so the division is still done in floating point. The colour code drops a multiplication by 1f on text3.alpha. A check should confirm unchanged wave positions, no repeated destination picks, and a fractional aspect ratio.